The XML doc comments on the SDK data test classes and test methods start with "Job N" labels, such as "Job 3" or "Jobs 8, 9 and 10". These numbers mean nothing to a reader who does not know that numbering, and they clutter the summaries. The summaries should describe only the operations each test covers.

In CrmTests, the class summary says "Jobs 3 and 4: coupons and cards, and customers". The method summaries begin with "Job 3:" and "Job 4:" before the list of operation codes, such as CARDTICKETLIST and CUSTOMERADD. The same prefixes appear in LogisticAndSalesTests, StockTests and OrderTests. Nothing in these files explains the numbers, so they probably refer to some outside work breakdown that a future reader will not have.

I am only removing the prefix from each summary. The rest of the text stays as it is, and where the remaining text now starts a sentence I capitalise it, as in "Coupons and cards, and customers." I could replace the numbers with a glossary instead, but that would keep a reference the tests do not need. The method names, the [Fact] attributes and the test bodies do not change. Since these are comment-only edits, no new test is needed. The other test files in the project probably use the same "Job" convention and still need a look so they stay consistent.